The DalleVex.API3 wrapper classes no longer compile against the underlying DalleVex.API object model. The enum-typed settings they pass through include acquisition type, trigger channel, trigger input, level trigger slope, PDM signal source and analog input bandwidth. The wrapper exposes the API3 enum types, but the wrapped instance now works with its own enum types of the same names, and C# does not convert one enum type to another implicitly. The public API3 surface should keep the same property names and types, and values should still reach the underlying instance and come back from it.

Each wrapper property currently reads and writes straight through to `Instance`. For example, `AcquisitionType` returns `Instance.AcquisitionType` and assigns `value` back to it. The same holds for `TriggerChannel`, `TriggerInput`, `LevelTriggerSlope`, `PdmSignalSource` and `AnalogInputBandwidth`. The public types are `AcqLengthType`, `InputChannelIndex`, `TelviRixInputSelection`, `LevelSlopeType`, `PdmSignalSource` and `SignalAnalyzerBandwidthType`, all resolved in the API3 namespace. The instance properties are typed with the DalleVex.API enums of the same names. Two distinct enum types need an explicit conversion, so these plain pass-throughs fail to compile.

The smallest fix is an explicit cast on each side. The getter casts the instance value to the API3 enum. The setter casts `value` to the fully qualified `DalleVex.API` enum. I qualify the setter target because the short name resolves to the API3 type inside this namespace, and `PdmSignalSource` is also the property's own name here. I could write a mapping switch per enum instead, but that is a lot of code for enums that are probably meant to mirror each other member by member. I could also expose the API enums directly, but that would change the public API3 surface, which is the thing I want to keep stable.

The risk with casting is silent drift. A cast converts the underlying integer, so if any API3 enum's members differ in order or value from its counterpart, values map to the wrong member and nothing warns me. I still need to check that each pair lines up. That matters most for `InputChannelIndex` and `TelviRixInputSelection`, where an off-by-one would pick the wrong channel. Values that exist in only one enum would pass through as undefined numbers.

Several sibling wrappers have the same pass-throughs and need the same treatment so the whole project builds. These include other files with `AcquisitionType`, the trigger properties, `AveragingType`, `FFTLength`, `WindowType`, `ReadingRate`, `NotchTuningMode`, `BandpassFilterTuning` and `BandpassSelectivity`. A useful test iterates every member of each API3 enum, sets it through the wrapper, and asserts that the getter returns the same member. It should also assert that the numeric values and names match the DalleVex.API enum, to catch future drift.